Seat positions in the game logic are written as bare numbers everywhere. Positions are assigned as 1 through 5 around the table, and tricks and AI decisions then check against literals like 1 for the lead and 5 for the last seat. Reading the code, it is hard to tell which numbers mean a seat in the play order and which mean a player number, since both run from 1 to 5. Please make these checks and assignments say what they mean, such as first to play or dealer, without changing how any hand is played or scored.

Right now the method that rotates positions starts at iNextPlayer and hands out Position values 1, 2, 3, 4 and 5 in order, wrapping iNextPlayer back to 1 once it passes 5. The rest of the hand logic then reads those values back as bare literals. AddCardToTrick treats PlayedPosition == 1 as the lead card. That check resets LeadCard and PickerLedTrump, sets SuitLed, and records PickerFirstPlay when the picker leads. The QueenSpadesOnlyLed reset looks for Position == 1. The DidNotOverTrumpPickerCard bookkeeping looks for PlayedPosition == 5, and both GetRelativePositionPicker and GetRelativePositionPartner return 1 early for Position == 5.

The trouble is that the same range, 1 to 5, also counts player numbers. The nearby code indexes PlayerList with iNextPlayer - 1, pPlayerNumber - 1 and Picker - 1. The crack-back code elsewhere compares Hand.Picker and Hand.InternalPartner to 3, and there 3 means the human seat, not third in play order. Someone reading "== 5" has to work out from context whether it means player five or the last seat to act. That is easy to get wrong when changing the AI rules.

I want every position comparison and assignment to go through a named enum: First, Second, Third, Fourth and Dealer. Dealer fits because the dealer always acts last, and the seat-assignment code elsewhere gives the dealer position 5. I'll cast with (int) at each use and keep Player.Position and Card.PlayedPosition as ints, rather than turning those properties into the enum type. GetRelativePositionPicker subtracts one Position from another, and PlayedPosition is compared all over the AI and UI code. Changing the property types would spread casts or new overloads through arithmetic that works fine as it is. It would also risk a behaviour change in a pass that is meant to be purely about naming.

The enum values have to be exactly First = 1 through Dealer = 5. Any stored or displayed positions depend on those numbers, so an enum starting at zero would quietly shift each of them by one, even though relative-position differences would come out the same. I also have to be careful not to swap in the enum where the number is not a position. The "iNextPlayer > 5" wrap is a player count, and the PlayerList index offsets are player numbers, so those stay as they are. The Player3 comparisons in the crack-back flow get a separate HandOwner name for the same reason. OriginalPosition keeps its literal assignments in the seat-assignment method for now.

Other places that read positions need the same treatment, so the code stays consistent. That includes the trick-play AI that checks for the last seat or for third and fourth, the lead-card logic that avoids leading a suit when the picker sits fourth or last, and the Android trick view that picks an ImageView by PlayedPosition. I should search the whole project for remaining comparisons of Position or PlayedPosition against literals, so none are missed.

A test should fix the enum's numeric values to 1 through 5 and check that the rotation gives each player the same Position it did before for every starting player. It should check that GetRelativePositionPicker and GetRelativePositionPartner return the same values for a few picker and partner layouts, including the early return of 1 for the dealer. It should also check that AddCardToTrick still sets SuitLed and PickerFirstPlay only for the card played in the first position.